The Boomer quality-log parser casts to string every value it reads with GetNextNotEmptyLine: the drill plan, tunnel and laser file names, the start and end dates, the serial number and the holes-missed text. These casts add noise and suggest a type conversion that probably does not happen. The same kind of cast cleanup is being done elsewhere in the codebase. The reading code should be tidied to match, with parsing behaviour left exactly as it is today.

After the "[ROUNDDATA]" marker, the parser reads the drill plan, tunnel and laser file names in a fixed order. Each value comes from GetNextNotEmptyLine(streamReader) and is wrapped in a (string) cast before it is assigned. The same pattern covers the two lines passed to NavigationHelper.ParseDateTime for StartLogDate and EndLogDate, and the serialNumber and holesMissedText locals. I expect GetNextNotEmptyLine already returns string, so the casts do nothing. I still need to check its signature. If it returned object, dropping the casts would not compile at the property assignments or the ParseDateTime calls.

The fix is to remove the casts only. I won't restructure the reads or fold them into a helper. The comment says the order of the three file-name lines must not change, and keeping the calls in the same sequence keeps that order. Null handling stays as it is, because a string-to-string cast never changed a null. The same cleanup goes on in other files, for example an (int)0 argument and some Double and String casts. This file only needs its own edits. No behaviour changes, so existing parser tests should pass as they are. A useful regression test parses a sample log and checks that the three file names, both dates and the holes-missed value come out unchanged.